The sector refill routine that tops up the sector under the camera works, but its local names are hard to follow. Short or numbered names stand for the region set, the moon centre, the camera direction and radius, the corner directions, their sum, the candidate list and the final disc list. Anyone reviewing or tuning the geometry has to trace each one back to its origin. I want these locals given plain names that say what they hold, with no change at all to behaviour, messages, disc selection or timing. This keeps the geometry maintainable alongside the other moon tools.

The routine finds the `MoonWorld` and the main camera. It takes the camera's offset from the moon centre and its length, and refuses when that length is at most 1 or when `Find` returns a region outside `0..Count-1`. It also refuses a sector that `IsRegionComplete` reports as done. It then turns each corner into a unit direction: a corner whose length is between 0.5 and 1.5 is used as it is, and otherwise the centre is subtracted when that puts it within 20% of the camera radius. It averages those directions and derives a circumradius from the widest corner angle. The result must lie between 3 and 60 m. After that it lays a coarse grid and then a fine grid on the tangent plane, skips fine spots that a big disc already covers, sorts, trims to `MaxDiscs` and queues a `Job` with a deadline of disc count times `Gap` plus 25 s.

None of that is wrong. What is wrong is readability. `rs0`, `centre0`, `dir0`, `radial0` and `corners0` carry a trailing zero that suggests a second version of each value, but no such value exists. It is unclear why they are named that way. `n0` is really a running sum of corner directions, and `nr` holds the normalised corners. `pre` collects every candidate, big and fine, and `cand2` is the final disc list. I will rename them to `regions`, `centre`, `dir`, `radial`, `corners`, `sum`, `dirs`, `candidates` and `discs`. The `Sector` helper, `MoonProgress` and `DustBurst` get the same kind of cleanup, so the naming matches across the moon tools.

I am deliberately not restructuring. I could pull the corner normalisation into a helper, since `Sector` repeats the same band test. I could also route the grid loops through the local region set instead of calling `w.Regions.Find` again. Either step would mix behaviour risk into what should be a zero-risk pass, so I leave both for later. The `w.Regions.Find` calls in the loops stay exactly as they are.

The main hazard is a name collision. C# rejects a nested local that shadows an outer one, so I need to check that `centre`, `dir`, `dirs`, `sum`, `candidates` and `discs` are not already declared elsewhere in this method. `centreA`, `cand`, `region` and `crRel` stay as they are, and `dir` and `dirs` are distinct identifiers. `Discs = discs` in the `Job` initializer is fine, because the left side is the member. The lines that build the helper axis and `t1`/`t2` probably use `centreA` only. Still, I must confirm that they reference none of the old names, or the rename has to reach there too.

Every user-visible string must stay byte-for-byte identical. That covers the refusal reasons, the corner-geometry message with its invariant-culture `F1` format, and the "refill of sector … started" summary that goes to `Plugin.Logger`. Only the variables feeding them change. The sort key layout must stay the same too: the 1,000,000 offset that places fine discs after big ones, and the 0.9 × half-width coverage test.

For verification, the build is the first check. After that, a test should run the refill against a fixed world and camera pose and compare the result with the old output: the chosen region, the circumradius, the disc count, the set of disc positions and widths, and the returned text. `List.Sort` is not stable, so discs at equal distance can come out in either order. The test should therefore compare order only across distinct keys, or compare the discs as a multiset.